Keyboard handling on the tree view stops working once the control is unloaded and then shown again, for example after switching tabs or re-templating. The keys should keep working every time the tree view is loaded again, not only the first time.

The handler that runs when the tree view goes away, probably on Unloaded, removes TreeViewOnKeyDown from PreviewKeyDown. Nothing subscribes it again, so when WPF loads the same TreeView instance a second time, the preview key handling is lost. I still want to detach on unload. Simply never detaching would also work here, but it changes the lifecycle the behavior already sets up. So on unload I subscribe a one-shot TreeViewLoaded handler. When it fires, it unsubscribes itself and re-attaches TreeViewOnKeyDown.

Each subscription is guarded with -= before +=. That way repeated unload/load cycles, or a Loaded arriving when the handler is already attached, never leave duplicate handlers that would process a key twice. One case still needs a look: if the behavior's attached property is switched off while the control is unloaded, the pending Loaded handler should probably be removed too. Tests should raise Unloaded then Loaded and check that a key press reaches the handler exactly once, including over several cycles.